Several cabinet options are not drawn the way their names promise, and nothing checks them. The back board's size choice (inner, outer, middle, or automatic from the wall flanges) must set the sheet's size. A flat back, a back with four flanges and a back joined to both side walls must each come out as a different sheet. The side walls' two splice modes, 45° ends or standing between top and bottom, must change the wall length and where its slots sit. A board panel must carry its number, use dashed grooves, and have its short ends lengthened with cut lines, using the lengthening amount set in the configuration. These shapes go straight to the cutter, so each option needs to be pinned down by tests.

The left and right wall panels are built from `WallPanel` and `WallEnd`, and today both always get `height1` as their length and `valueD` as the bottom offset, whatever splice mode is chosen. That works for the 45° splice (`F2checkbox14`), where the face runs the full 800 and only the flanges stop 20 short of each end. It is wrong for 上下直通 (`F2checkbox13`), where the wall stands between the top and bottom walls. I route both calls through `SideLength()` so the wall length follows the splice mode. In straight-through mode I also pass 0 instead of `valueD` to `WallPanel`, because the wall's end is now the inner bottom. The board slots should then sit 380 above that end, and the corner slots right at it. I could adjust the slot positions after drawing them instead, but the slot placement already measures from the offset it is given. Changing the offset it receives keeps that logic in one place.

For 左右一体 (`F2checkbox7`) the back is one sheet with the two side walls. Today `rightstartPoint` is always the left wall's width plus `PanelGap`, which leaves a gap where the back should join. When the option is on, the right wall must start where the back ends. That point is the last value of the left wall's `Unfold`, plus the back width from `BackSize`, plus four `JointOffset()`s, since there is a concave bend at each joint with an offset on each side. Reusing `BackSize` keeps the right wall's position in step with the back's own size, so the two cannot drift apart.

The board panel's lengthened ends depend on `lengthening`. As far as I can tell the settings loader reads `Value1` of Page6/EXlength into `Getthening` but never reads `Value2`. So whatever amount the user configures never reaches the panel through the settings. I add that read next to the existing one.

Edge cases are mostly about which option wins and about shared geometry. The automatic back size only works if the edge-offset values (`leftboard`, `rightboard`, `upboard`, `lowerboard`) have been measured. In the test I set them by hand so the expected 570 by 785 is exact. For the joined back, the cut outlines must all be open. Each end of one cut must meet the end of exactly one other cut, otherwise the sheet falls apart at the cutter. In the panel case, both end segments are 300, which is shorter than `Getthening` at 400. With `Twothening`, both ends should grow by 10, and each cut line should be 570 long in the configured colour.

The tests should cover the following. Each `Backsize` option gives its width and height: 560×760, 600×800, 580×780 and the automatic 570×785. The flat back is a four-vertex outline with no bend lines. The four-flange back, with a flange of `Back3size` plus the size correction, is a 12-vertex outline, 572 wide, with the expected area. Its bend lines are on 图层2 and add up to the face's perimeter. The joined back leaves 560 plus 4×0.7 between the walls' back ends, with two 760-long joint lines on 图层3 at 0.7 inside each end. The 45° wall's top vertices step 380, 400, 400, 380, and its fold lines are all 800. The straight-through wall is 760 long, with five slots at 382 and one at 2. The panel's number reads "A-3" in the chosen height, colour and offset. Every other line on the panel is dashed.

A small helper that collects closed and open outlines on 图层1 with colour 7 keeps these assertions short. It also separates the cut outlines from the coloured slot polylines and the bend lines.